Across several grid-filling routines, the array of cell values built for each new row has inconsistent, vague names such as obj, objs and objArr. I want that local given one consistent, descriptive name everywhere, so readers can see it is the row's values in column order. Behaviour must not change.

In this report list, each log becomes a row. The code builds an object array whose first entry is the selection bool (IsSelectedAllPage or cbSelectPage.Checked) and whose second is the localized "查看" link text. It passes the array to tableJoinList.Rows.Add and then sets the new row's Tag to the log. The array is named obj. The join list, the spot list and the photo-failure export follow the same pattern under the names obj, objs and objArr. None of these names says that the array holds one row's values in column order, which is the thing that matters here.

I'm renaming the local to rowData in each place rather than pulling the row-building into a shared helper. The column sets and the Tag handling differ from grid to grid, so a helper would hide more than it saves. The rename stays inside the method, and the Add call has to use the new name. The element order and the Tag assignment stay exactly as they are. There is no behaviour to test beyond the build still succeeding and the grid still filling the same way.